After a successful login, the session holds only the user object, login GUID and log ID. Other parts of the application probably expect the user's ID and a per-session object store to already exist in session. Both login paths should set them up so those pages work right after sign-in.

Right now both successful-login branches in LoginPage do the same things. They add the cookie, store the user object under Session["UserInfo"], set LoginGuid, write the system log entry into LogID, and call FormsAuthentication.SetAuthCookie. Nothing puts the plain user ID in session, and nothing creates the per-user object container. Code elsewhere that reads Session["USER_ID"] or Session["objects"] would probably find null right after login. I still need to check which pages read these keys and how they use them.

I'll set Session["USER_ID"] from user.USER_ID and create a new Hashtable under Session["objects"] in both branches, next to the existing UserInfo assignment. Having both login paths produce the same session state matters. Putting the work in a shared helper would be cleaner, but the two blocks are already duplicated, so I'll keep this change small. Creating a fresh Hashtable on every login also clears any stale entries. A test should log in through each path and check that both keys are set, with USER_ID equal to the user's ID and objects an empty Hashtable.